The host's command loop accepts only click, type and quit, so there is no way to press a key such as Android's back key ("escape" in Unity). Users and tests need to press a named key to reach things like the quit page, e.g. "key escape".

Today the host's Program reads a verb and a rest from each typed line. It handles "click" and "type", and for any other non-empty verb it prints the usage line "commands: click <object path>, type <text>, quit". The Game class only offers clicks and typing into an open keyboard. Nothing can reach Unity's Input key presses, so the back-key paths, such as the quit page over the reconnect tip, cannot be driven from the console.

I want a "key" verb that passes the rest of the line, as a Unity key name, to a matching method on Game. That method marks the key down in one frame and up in the next, the way Input reports a press. In Program the key branch has to come before the usage fallback, and the summary comment and the usage message both need to list "key <key name>". An unknown key name gives no message, since Game has no way to tell that a name is wrong. Tests should check that pressing escape twice opens and then closes AndroidAskQuitPage, and that its Quit button asks the host to quit.